In the glycopeptide search loop, and in the helper that checks whether a digest covers a motif position, a single digest result is held in a variable called `pepList`. The name suggests a list of peptides, but it is one `Digest.DigestResult` with one sequence, its fixed and variable mods, and an MH+ value that the loop later overwrites. Readers keep misreading what is being iterated and what gets mutated. Please rename it throughout so the name matches what it holds. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The loop iterates `digests` and binds each element to `pepList`. Inside the loop that variable is used in many ways. Its `Sequence` is checked with `_homologMatch.IsFirstMatch`. It is passed to `HasMotif` twice, once for the main motif positions and once for `nLinkedMotifPositions` when `use_NLinkedMod` is false. Its `MHPlus` is saved into `peptideMass` and later overwritten with `peptideMass + polySaccharide.Mass`. Its `FixedMods` and `VarMods` are read to build `useMods` and the `mods` list. Its `Sequence` and the mutated `MHPlus` go into the `PepDescription`. `HasMotif` also names its parameter `pepList` and reads only `Sequence.Start` and `Sequence.Length` from it.

The trouble is only the name. Code like `pepList.VarMods[iVarMod]` reads as if we were indexing into a list of peptides. The mutation `pepList.MHPlus = ...` also looks like an update to something collection-wide, when it changes one digest result. The type is `Digest.DigestResult`, and `digestResult` says exactly that. I considered something shorter like `pep` or `digest`. But `digest` clashes in spirit with the `Digest` type and the `digests` collection, and `pep` would blur the line between this raw digest and the `PepDescription` built from it. `digestResult` ties straight to the declared type.

I will rename in two scopes: the `foreach` loop variable with every use inside the loop body, and the `HasMotif` parameter with every use in that method. They are separate bindings. Renaming both keeps the helper's signature in line with how callers think about the argument. Since `HasMotif` is a private instance method taking the argument positionally, no named-argument call sites should break. Still, I should look for any other callers elsewhere in the file or a partial class that use a named `pepList:` argument. I also need to check that no other local named `digestResult` already exists in the loop or in `HasMotif`, since that would cause a compile error or shadowing. From the lines I have, `digests`, `seq`, `mods`, `products` and so on are the nearby names, and none clash.

I must catch every occurrence, including the three `Sequence` reads in `HasMotif`'s bound check and the `iPos` offset. If one `pepList` is left over in the loop, the code will not compile rather than silently misbehave, so the compiler acts as a backstop. Comments near these lines talk about "peptide digests" and "the digest result". They already describe the object correctly and need no edits.

On edge cases: nothing in the logic changes. The loop still mutates the digest result's `MHPlus` on each parent/child pass, and the stored match mass is still peptide plus glycan. `HasMotif` keeps its documented contract: it returns false for an empty list, leaves `iPos` untouched on false, and accepts a motif position only when it is at least `Sequence.Start` and strictly below `Start + Length`. Because this is a pure rename, I should not touch the mutation or the binary search even while I am in there.

For verification, the existing search tests should pass unchanged, with identical matches and masses for a known dataset. A focused test of `HasMotif` would be useful if one does not exist. It should cover a motif at the peptide start, one at the last residue, one just past the end, and an empty position list. It should assert both the return value and that `iPos` is unchanged on false.